Reloading the game (loadGame) and loading saved progress leak disposable graphics and storage objects. Each reload builds a new sprite batch without releasing the old one, and a storage container that is opened but finds no save file is never closed. Repeated reloads should not pile up unreleased resources.

Right now loadGame calls Content.Unload and then LoadContent. That frees the assets held by the ContentManager, but LoadContent also creates a fresh sprite batch. The old spriteBatch is not managed by Content, so each reload orphans one and its graphics resources until finalization. The fix is to dispose spriteBatch after unloading and before LoadContent assigns a new one. I'm keeping Content.Unload as the first step and updating the comment to say why the batch is released there. Disposing inside LoadContent instead would break the first call, when no batch exists yet. In the two progress-loading paths, the existing file branch probably disposes its container already, though that still needs a look. The else branch, where no file exists, just leaves the container open, so I'm adding a dispose there.

Edge cases: spriteBatch must not be null when loadGame runs. That holds if LoadContent always ran at startup, but it is worth confirming. A test should call loadGame several times and check that the previous sprite batch reports IsDisposed. It should also load progress with no save present and check that the container is disposed, so a later open does not fail.